The error response body is built by pasting the code and message straight into a JSON string. A message containing quotes, backslashes or line breaks produces malformed JSON that clients cannot parse. The error JSON should stay valid whatever text the code or message holds.

Right now AV13Corpo is assembled by concatenating the trimmed AV12Codigo and AV9Mensagem between literal quotes, and the comment says as much: no escaping. Exception text and messages can easily carry double quotes, backslashes or newlines, and any of those breaks the string literal and leaves the whole body unparseable. I want each value encoded as JSON string content before it goes in. I'll use HttpUtility.JavaScriptStringEncode on the trimmed value, applied to both code and message. Code is probably always a simple token, but it comes in as a parameter too. The other route is building the object through a JSON serializer, which would mean restructuring the method. This keeps the existing literal shape and only changes what goes inside the quotes.

Trimming still happens first, and JavaScriptStringEncode without the quote flag returns the bare content, so the surrounding quotes stay as they are. An empty message still yields "message":"". The encoder also escapes characters like < and ' as \u sequences. That is still valid JSON, so clients decode it correctly. I need to confirm HttpUtility is already reachable through the file's usings. The comment gets updated to match. A test should send a message containing a double quote, a backslash and a newline, parse the body as JSON, and check the decoded message equals the trimmed input. It should also check that an empty message still gives an empty string.